The core software assignment code no longer builds against the updated shared model. Several type names now exist both as domain types and as data-access entities, so unqualified references are ambiguous. Some enum members have also been renamed: the assignment pending and failed states, and the "requirement not met" enforcement state. I need this code to compile again against the current model while behaving exactly as before. The same values must be written to the assignment state records, the same error text must be recorded on job failure, and the per-deployment enforcement counts must come out the same.

Today this class builds assignment state rows by writing `new SoftwareAssignmentState()` with no namespace. It fills in ResourceID, the resource type cast to int, the collection IDs, and the transaction GUID, and it sets State to `(int)SoftwareAssignmentStateEnum.AssignmentPending`. The reset path marks existing rows as pending in the same way. When the assignment job fails, both completion handlers loop over the states and set `AssignmentFailed`, the message "SoftwareAssignmentJob failed", and the job message as the argument when it is non-empty. The two deployment summaries count rows per group by `EnforcementState`, and one of those buckets is `RequirementNotMet`.

The file imports both `Common.Software` and `DataAccess`, and also `Sccm`. Now that the model has types with the same short name in more than one of these namespaces, the compiler cannot resolve `SoftwareAssignmentState`, `SoftwareDeploymentState`, `SoftwareCollectionType`, `UserDeviceRelation` and `ResourceType`. On top of that, the enum members this file uses were renamed to `Pending`, `Error` and `RequirementsNotMet`. The last of these matches the member returned by the new enforcement state converter for 3xxx codes.

I want the smallest fix that matches what sibling files already do. DBManager and the software manager interface declare using aliases at the top that bind each ambiguous name to the Common type, except DBManager's DeviceVariableItem, which is bound to the Sccm type. I will do the same here for the four Common.Software names and for `Common.ResourceType`. That keeps every existing use of these names pointing at the domain types. The one place that really means the entity is the row construction, and I will write that as `DataAccess.SoftwareAssignmentState`. This resolves because we are inside `Velvenor.ZenveVik.Management.Core`. I am not choosing to drop one of the using directives, because this class needs other types from DataAccess and Sccm as well. Fully qualifying every reference would be noisier than the aliases and would not match the neighbouring files.

The risky part is persistence. State is stored as an int, so the renamed members must keep the numeric values of the old ones. Otherwise rows already in the database would be read back as a different state. I need to check the enum definitions to confirm that `Pending` has the value `AssignmentPending` had, and that `Error` has the value `AssignmentFailed` had. The same applies to the enforcement state being counted. The existing comment says the five counts can add up to less than the group size, and the rename must not change which bucket a row falls into. `(int)collectionAssignment.ResourceInfo.ResourceType` should also still cast the Common enum, which the alias ensures.

Other work goes along with this. The interface this class implements now also extends `ISoftwareCollectionTypeReader` and no longer declares `ListSoftwareCollectionsWithoutDeployment`. The implementation here probably needs to match, either by keeping the method as a non-interface member or by removing it, and by satisfying the reader contract. I still need to look at that. The staging manager is getting similar renames and a `ResourceType` alias at the same time.

A test should pin down four things. First, that queuing an assignment writes rows whose State equals the integer of the pending member, with null error fields. Second, that resetting a state does the same and assigns a new GUID. Third, that a failed job result sets the error state, "SoftwareAssignmentJob failed", and the job message, or null when that message is empty. Fourth, that a group with mixed enforcement states yields the correct success, in-progress, requirements-not-met, error and unknown counts.